Merging a User with the version on disk is broken. If another process changes any user field (Username, Password, Role, one of the access flags and so on) and the in-memory copy has not touched that field, the merge still throws a MergePropertyException instead of accepting the new disk value. Only fields that were edited locally and also changed on disk to a different value should count as conflicts. Everything else should pick up the disk value quietly, so that concurrent edits to unrelated fields no longer fail to save.

Each property of User goes through the same block in the merge routine. It reads the tracked original value into `original` and checks `hasOriginalValue`. If `original` differs from the disk value, it decides whether to throw a MergePropertyException before assigning the disk value. Today the throw fires when `hasOriginalValue` is true and the current value differs from the disk value. The comment above the first block says a conflict means the local value also differs from disk, and the code follows that literally.

That rule leaves out a case. Suppose the user never edited a property, so `this.Username` still equals `original`, and someone else changed it on disk. The disk value differs from `original`, and it also differs from the local value, because the local value is just the old original. So the check throws. Any outside change to any field then becomes a conflict, even when nothing was edited locally. A real conflict needs all three values to disagree. The local value has moved away from the original, the disk value has moved away from the original, and the two new values are not equal.

My fix is to add one more condition to each throw: the current value must differ from `original`. The outer test already ensures disk differs from original, so with this condition a throw means a genuine three-way disagreement. When the local value is untouched, we fall through and take the disk value. When local and disk both changed to the same value, we also fall through, and per the comment the assignment does nothing because the setter skips equal values. I am keeping the existing one-block-per-property layout rather than folding everything into a shared generic helper. The change is the same small edit to every block, and rewriting the routine's structure would make it harder to check that nothing else moved.

The change covers every property block shown: ID, Username, the module access flags (GL, PA, RE, PR, IN, PJ, TB, GJ, PUJ, PYJ, SJ, RJ, PRJ, IJ, BR, DS), ThirdParty, Admin, FullAccess, LangPref, Password, IsExpired and Role. Each must use its own property name in both comparisons. Copying the pattern by hand risks comparing against the wrong property, so I will check each line. Other entities may have a merge routine with the same flawed check. That still needs a look, but this task is limited to User.

Edge cases: `Object.Equals` handles nulls on either side, so a null original, local or disk string works. Value-typed flags are boxed, and `Object.Equals` compares them by value, not by reference. When `hasOriginalValue` is false, the behaviour does not change: no throw, and the disk value is applied. The exception still reports the local and disk values, as before.

Tests should cover four cases. First, local unchanged and disk changed: the merge succeeds and the entity takes the disk value. Second, local and disk changed to different values: the merge throws MergePropertyException naming "User" and the property. Third, local and disk changed to the same value: no exception, and the value stays. Fourth, disk unchanged from original: the local edit survives. A reference-typed field like Username and a flag like Admin together would catch a mistake in the repeated edit.